Picking a custom date does not refresh the lists that depend on the filter; users see stale data until something else changes. Also, in non-editable filter mode, a filter description containing characters like < or & renders wrongly in the filter label. Both should behave correctly.

The method that takes a custom date key sets IsFilterChanged, IsCustomDateChanged and CustomDateKey, but nothing tells listeners about it. Consumers probably rebuild their lists only when notified, so the new date range has no effect until some other filter action fires. Calling FilterChanged() right after the state is stored fixes this, since listeners then read a consistent CustomDateKey. Other filter setters probably already notify this way. I still need to check whether FilterChanged guards against having no subscribers. If it is a raw event invoke, this call would fail when nothing is attached.

In NonEditable mode the label is built with String.Format. It mixes fixed markup (the img and the relatedTestName span) with GetFilterDescription, which is inserted raw. Test or item names with markup characters then get read as HTML. I only encode the description with HttpUtility.HtmlEncode. The surrounding tags must stay real markup, and the icon path comes from GetContextIcon, not from user-entered text. Tests should check that setting a custom date raises FilterChanged exactly once, and that a description like "a<b & c" shows up literally in the label.